Tests redirect the user's config folder and the update and report addresses only once something constructs the shared test app. Tests that never touch it can read or write the real user folder, or reach real servers. Every test should be isolated before it runs.

Today the redirection lives in the static constructor of TestApp. It sets XDG_CONFIG_HOME to a temp "VelroLorEdmTests/config" folder and points AppConstants.UpdateUrl and ReportUrl at 127.0.0.1 port 9. That constructor runs only when TestApp is first used. A test class that exercises, say, export messages or translators directly, and reads FileConstants.FolderApp, can run before it or without it. If FolderApp is probably computed once from the environment, an early read would fix it to the real user folder for the whole run. Putting the setup in a static constructor of each class would just scatter it. A module initializer runs once, before any test code. I need to declare the ModuleInitializerAttribute myself in case the target framework lacks it.

I will move the same three settings into one init method and drop the static constructor from TestApp. Tests that temporarily change UpdateUrl or ReportUrl restore them in finally blocks with hard-coded strings. They should call the same init so the values have a single source. A new test that never builds TestApp should check that masking of the app folder works. Masking the real folder is what would break if the setup ran too late.